Particle effects do not behave correctly once they run through the real engine path. A particle emitted by a started effect has to be drawn by the engine's current renderer, even when no renderer has been cached beforehand. The draw has to carry the particle's colour from its curves, and its position and scale have to come from the emission. Starting an effect a second time must not grow an emitter's particle pool past its quota. Today's tests only cover hand-assembled particles, so these faults in real play go unnoticed.

The current particle test builds a JParticle by hand. It allocates it with @new, points slot 3 at a freshly initialised quad, and writes position and scale fields directly. It also plants a fake renderer in the global drv before calling UpdateParticleQuad. It then checks that the quad's colour slots were overwritten and that RenderQuad went to that fake drv. This proves very little about actual play. It never goes through StartParticleEffect, so it cannot tell whether an emitted particle gets a sensible position and scale. It also relies on drv already being set, which probably doesn't hold when a particle is drawn right after an effect starts.

I want the particle drawing to look up the renderer through GetRenderer rather than trusting a cached drv that may be null. I also want the colour taken from the curve to travel with the draw call itself, so that it shows up as the draw's Color. Mutating the shared quad is not enough. Several particles share one quad through the emitter, so colour written into the quad probably bleeds between particles. Passing colour per draw avoids that.

The test should use the existing Effect helper and clear drv first. It should start the effect and take the first particle out of the emitter's pool, whose begin pointer sits at offset 1128. It then seeds the seven curve values at stride 23 from float 10 and calls UpdateParticleQuad. The expected draw is a single RenderQuad on GetRenderer() with the emitter's quad, at 12 and 34, angle 0.7, and scale 2 in both axes. Its colour should be 0.1, 0.3, 0.2, 0.5, which is the same ordering the old quad check used. The position and scale come from what the emitter hands the particle, not from values poked in by the test. Clearing slot 3 and updating again must not add a second draw, which keeps the existing guard for a particle with no quad.

The second gap is restarting. StartParticleEffect currently only has coverage for one call: the effect's started flag at byte 16 and the emitter's quota of 3 at int 274. If a second start appends particles again, the pool vector keeps growing on every restart. I'll start the effect twice and compute the vector length from the begin and end pointers at 1128 and 1132, expecting it to stay at 3. That matches the quota, alongside the unchanged flag and quota values. The finish checks that follow should behave the same as before.

On edge cases, the null drv is the point of the first test. The repeated start covers the pool size. The rest of the engine code that draws through drv probably needs a look for the same null assumption, but I'll keep this change to particles.